The settings class stores every player preference (music, sound, name and achievement display, the attention and voice toggles, control mode, left speed-up, and the saved account UID list) under raw string keys typed out separately in each setter and again in the loader. A typo in either place silently breaks persistence, and other code cannot reliably refer to the same keys. All preference keys here should come from the project's shared definitions, so each key is spelled once. Existing saved settings must keep loading unchanged.

Right now each property setter in this class writes straight to PlayerPrefs with a literal key: "MUSIC_CLOSED", "SOUND_CLOSED", "SHOW_NAME_CLOSED", "SHOW_ACHIEVE_CLOSED", "ATTENTION_CLOSED", "ATTENTION_CHAT_CLOSED", "VOICE_CLOSED", "ATTENTION_INFO_CLOSED", "CONTROL_MODE" and "LEFT_SPDUP". LoadSetting then reads the same keys back, again as literals, turning each int into a bool with the `== 0 ? false : true` pattern, or casting it to ControlMode. The account section reads "ACCOUNT_UIDS", splits it on commas, and the save path rebuilds that string with a StringBuilder and writes it under the same literal.

The weakness is that every key appears at least twice, once in the setter and once in LoadSetting, and the compiler does not check that the two spellings agree. If someone mistypes one of them, the value is written under one name and read under another. Nothing fails, and the setting just resets on the next launch. The same problem applies to any other code that wants to read or clear one of these prefs. The fix is to route every key through a single named definition. I plan to use the PrefDefs class for this. It probably already exists in the project, since nothing new is being added alongside this file, but I still need to confirm that it defines all eleven names.

I considered private const strings inside this class. They would fix the duplication here, but they would hide the keys from any other code that needs them, so a shared definitions type is the better fit. I also considered an enum whose names are converted with ToString. I rejected that because it ties the stored key to the identifier spelling and adds a conversion at every call. Plain string constants keep each call site a one-token swap and leave the value logic untouched.

The critical edge case is backward compatibility. PlayerPrefs is keyed by exact string, so each PrefDefs member must hold exactly the literal it replaces, including the abbreviated "LEFT_SPDUP" and the plural "ACCOUNT_UIDS". If any value differs, players silently lose that saved setting, or the whole account list, on upgrade. Missing keys still come back as 0 or an empty string, exactly as before, so defaults on a fresh install do not change. I am also keeping the conversions as they are, meaning the bool ternaries and the (int) cast of _controlMode.

Between the UID parsing and the final SetString there is per-account handling that may use its own keys, possibly built from each uid. I need to look at that code and decide whether those keys belong in PrefDefs too. A dynamically composed key would need a helper rather than a constant, so I am leaving that part alone for now. It would also be worth searching the rest of the project for the same literals, so no stray copy survives to drift from the shared definition.

A test should pin down the string value of each PrefDefs member against the old literal, so a later rename cannot break saved data unnoticed. It should also check a round trip: set each property, call LoadSetting, and confirm the backing field reads back the same value, with the control mode surviving the int cast. The account list needs its own check, saving two accounts and confirming they reload in order from the comma-separated value.